In this form class, the dictionary that tracks per-method call-depth stacks for chain-of-command wrapping has an unclear name, `aeh`. Anyone reading or debugging the wrapper logic can't tell what it holds. It should have a descriptive name so the nested-call bookkeeping reads clearly, with no change in behavior.

Today `stackVar(name)` lazily creates the `aeh` dictionary of string to `Stack<int>`. It returns the existing stack for a method name or adds a new one. `removeStackVar(name)` deletes that entry. The field name says nothing about its role as a per-method call-depth table for chain-of-command wrappers, so I'm renaming it to `xppCoCTable` in the declaration and in every use. I'm leaving `stackVar` and `removeStackVar` as they are, since their callers probably depend on those names. Renaming the methods would widen the change without making the purpose any clearer.

Behavior has to stay the same. That covers the lazy null-check creation, the TryGetValue-then-Add path, and the Remove call, which still assumes the dictionary already exists. I still need to look for the field declaration and any other references to `aeh` in this class so the build stays clean.

A test should check three things. Repeated `stackVar` calls with the same name return the same stack instance. A different name gets a fresh stack. After `removeStackVar`, the next `stackVar` call returns a new empty stack.